The memory-loading code for currency data still reads its key padding length from AppStartup.AccountCodes and logs elapsed time through RTime.Rap. The project is moving these settings to another home on AppStartup and renaming the timing call. This file has to follow so the build stays consistent.

Right now MakeCurrKey right-pads the currency code to AppStartup.AccountCodes.CurreLen and then appends the date. The load routine stops CounterForMemoryLib and records "Set Curr Memory" with the count through RTime.Rap. Across the project, the settings that used to be reached through AppStartup.AccountCodes are now reached through AppStartup.Network. Examples are CodeLen, BumoLen, UDCode and DevelopMode. The pack-memory counterpart is switching to RTime.Lap. I'll make the same two edits here: read CurreLen from Network and call Lap.

The key layout has to stay exactly the same. If the padded width changed, keys already built or looked up elsewhere would stop matching. So I'll check that Network.CurreLen holds the same value AccountCodes.CurreLen did. I also need to confirm that Lap takes a single string and logs the way Rap did. A test can pin MakeCurrKey's output for a short currency code: the length should be CurreLen plus the date length. It should also confirm that GottenMemoryCurr still gets set on a valid load.